Two evolution/spawn config formulas misbehave. The monster item amount formula cannot use the stage count "n" that other formulas offer. The maximum-enemies-on-team formula is evaluated and clamped, but the result is thrown away, so the configured cap never takes effect.

Where the item amount is rolled, the method takes its variables from getDictionary() and evaluates MIAmount against them. Formulas read variables straight from the dictionary, so a variable that is missing throws KeyNotFoundException. That is why a formula using "n" fails here. I will add "n" as Run.instance.stageClearCount before evaluating. I use Add rather than the indexer, which means I still need to check that getDictionary does not already supply "n", or Add will throw.

In the enemy-cap method, "b" is set to 40, and the expression clamps the evaluated formula between 0 and 500 through Mathf.Max and Mathf.Min. The value is then discarded. I will round it with Mathf.RoundToInt and store it in ConfigSpawn.NumOfEnemiesOnTeam. I should confirm that the spawn code actually reads that field. A test should pin down that a formula using "n" evaluates without throwing, and that an out-of-range cap is clamped to 0 or 500.